The page engine's typed-command connectors, the debug one and the fake HTTP one, can now be started as a console process from 027_Backend/Console. Nothing checks that this start actually works end to end. We need a test that launches the console against a small two-page master and confirms that the first page gets rendered to its output file. It should then confirm that asking the connector to go to another page renders that page too. Without such a check, a break in master registration, output-device setup or the connector loop would go unnoticed until someone tries the console by hand.

The console entry point takes three or four arguments: the connector kind (debug or fake), a master key, and a "folder;main file;URL base" string. It registers the master the same way the web start does, through Global.RegisterMasters, and adds the html output package. It then calls Go on ValdazaDebugConnector or ValdazaFakeHttpConnector, with site1 as the default site. The existing tests in this file exercise the engine in-process. None of them starts the console, so the whole path that strings these pieces together goes unchecked.

I want a real process rather than calling Main in-process. Main uses the ValdazaServer.Server singleton and calls EndInit, which would probably clash with the state other tests set up, and Go blocks waiting on stdin. So I launch the built ValdazaConsole.exe under mono with MONO_IOMAP=all and redirect its standard input and output. I find the repository root by walking up from AppContext.BaseDirectory until Backend.csproj appears. The exe path then points at 027_Backend/Console/bin/Debug/net48, so the console has to be built before this test runs. The test's project probably needs a build dependency or at least a note for that. The master lives in a fresh temp folder. I write masterMapping.xml there from HtmlPagesFixture.MasterMapping, with $scripts replaced by the kernel's Scripts folder, plus a main.valdaza holding two pages, index and done, each with a single label.

To synchronise with the process, a small helper reads stdout line by line until a line contains "Waiting user input". If the stream ends first, it fails with an xunit exception. That way a crashed console fails fast instead of hanging. After the first prompt I look for the rendered file with a recursive search for out_*.html under the master folder, because the exact output location inside the site's folder is the connector's business. I check that the file holds the Accueil title and the Bienvenue span. Next I send "3\ndone\n", which I take to be the menu choice for going to a named page followed by the page name, and wait for the prompt again. Then I send "0\n" and wait once more before checking that the same output file now shows Fin and Au revoir. These menu numbers need checking against the debug connector's menu.

Cleanup goes in a finally block: kill the process and delete the temp master, so neither a failed assertion nor a crashed console leaves anything behind. The test pins down three things: that the first page is rendered on start, that the rendering goes to a file, and that navigating rewrites that same file with the other page.